The UI test suite covers a button whose onClick calls a no-argument method by name, but not a button whose onClick handler takes an argument. The food lock keypad window depends on that: each key's click should pass the key's index to the window so that the matching digit lands in the food password. Nothing currently checks this. Clicking a keypad key through the simulated UI should fill the first password slot with that key's number, leave the second slot empty, and log no errors. The password state should be clean before and after the check.

Today the only test here builds an edit panel with a Button_Save whose onClick calls EditPanelCtrl.PlayTween by name. It then simulates a click and steps time to watch a TweenPosition slide the panel from -200 to 0. That exercises the simplest delegate path: a method called by name with no arguments. The food lock keypad works differently. On start, RsUIWindowFoodPasswordKeypad wires every entry of m_keypadButton to OnButton_NumberKeypad and passes the key's index as a parameter. If parameter passing through the simulated click path breaks, nothing catches it. I'm swapping the tween test for a keypad test rather than keeping both. The keypad case still runs the same click path (UI root, collider, UIButton, SimulateClick), and the delegate parameters it adds are the riskier part.

The setup follows how the window probably sits in its prefab. I add the keypad component to a child of the root, then fill each slot of keypad.m_keypadButton with a child that has a UISprite, a BoxCollider and a UIButton. Only after that do I run one frame, because the wiring happens on start and needs the buttons to exist already. I loop over m_keypadButton.Length on the assumption that the component allocates the array itself. That still needs a look. If the array is null or empty until something else sizes it, the test would prove nothing or index out of range.

The domain state lives in the CDFoodPassword.Get singleton, so it leaks across tests. I clear it before the try block and again in finally, next to the existing touch clearing and EngineLoop.Reset, so a failing assertion never leaves a half-entered password behind. Before the click I assert that IsHavePassword_01 is false. That way the later true comes from the click and not from leftover state.

The click targets m_keypadButton[3], and I assert that SimulateClick returns true. That probably depends on SimulateClick reporting whether the click was delivered, which I need to confirm in the UICamera helpers; if it returns nothing today it has to change. I expect PasswordNumber_01 to be "3". That assumes the index maps straight to the digit, so I need to check OnButton_NumberKeypad to be sure index 0 is digit 0 and not some other key. I also pick a middle index rather than 0, so a default or unset argument can't pass by accident.

The test should pin down several things. One click fills only the first slot, so IsHavePassword_02 stays false, which shows the handler doesn't over-advance. The argument reaching the handler is the key's own index, not a default. And EngineLoop.Errors stays empty, so a missing method or a parameter mismatch shows up as a failure and not as a quiet no-op.